The action bar on the remote never shows the program's status message. Its model has no way to get the remote's command factory, so fetching the status fails instead of filling in the type, title and text. The bar should display the status message the scanning program reports.

Right now _ActionBarModel keeps a private Factory property that nothing in the class ever assigns. The comment in OnGet admits this: the factory has to be set before OnGet runs, but nothing sets it. So OnGet dereferences a null factory when it tries to create the GetStatusMessage command. I will give the model a constructor that takes a PipeCommandFactory. Dependency injection can then supply the remote's factory when it builds the model. The pages still create this model with new and no arguments, only to render the bar, so the parameter defaults to null. That keeps those call sites compiling without threading a factory through every page. A setter would need every creator to remember to call it.

The test should build the model the way the remote builds its page models, with ActivatorUtilities.CreateInstance on the app's services. Then it should answer GetStatusMessage with "Error:Jam:Open:cover", call OnGet, and assert that Type, Title and Text come out as "Error", "Jam" and "Open:cover". That pins down that everything after the second colon stays in the text. It should also check that exactly one GetStatusMessage command went to the program.